Cancelling a Google contacts sync partway through doesn't stop it: each remaining customer is logged as a failure and the loop keeps going. Signing out also hangs or throws when the token can't be revoked, for example when offline or already revoked. Cancellation should end the sync, and sign-out should always clear local state.

In SyncCustomersAsync, the per-customer catch takes every exception. When the caller cancels, the OperationCanceledException from the request or from Task.Delay is counted as failed, added to errors, and the loop moves on. I'll filter the catch so that an OperationCanceledException is let through only when our cancellationToken is actually cancelled. Dropping the catch for all cancellation exceptions would be wrong, because a request timeout can also surface as a cancellation and should still count as that customer failing. Revoke calls RevokeTokenAsync(...).Wait(), so a failed revocation throws an AggregateException before _credential, _service and AuthenticatedEmail are cleared. I'll catch that and continue with the local sign-out.

For the test, I'll extend the existing StandInJobTests flow. An IProgress that cancels on its first Report should make SyncCustomersAsync throw OperationCanceledException. Revoke should then complete, and the tokens directory should be gone afterwards. Whether Revoke itself deletes that directory still needs a look.